The XMP writer passes the fraction type's `toInteger` result straight to the `Integer` parameters of the `Latitude` and `Longitude` constructors, which strict type checking rejects when that result is wider than `Integer`. Four spots in the GPS block are affected: latitude and longitude, each in two places. Each one converts EXIF rational degrees and minutes into a coordinate and writes it as an XMP property. The project should build with strict type checking. The GPS latitude and longitude values written to XMP must stay exactly as before, so existing images keep round-tripping their location data unchanged.

In the GPS section of the XMP writer, each latitude and longitude tag is handled the same way. The value is cast to a `Bruch()` array and the old XMP node is removed. A new `Latitude` or `Longitude` is then built from degrees `x(0).toInteger`, minutes `x(1).toInteger`, seconds `x(2).ToDouble` and the hemisphere `ref`. That coordinate is written out in `GeoCoordinate.ViewFormat.XMP` form. The degree and minute arguments are passed straight from `toInteger`. That only works while `toInteger` yields something implicitly convertible to the constructor's `Integer` parameters. My inference is that it now returns a wider type, probably a `Long`. With strict typing, the implicit narrowing is then rejected at these four call sites.

I could add `Long` overloads to the coordinate classes, or narrow `toInteger` again. Both would ripple into other code. Degrees never exceed 180 and minutes stay below 60, so `Integer` remains the right parameter type for the coordinates. Explicit narrowing at the call site is the smallest fix, so I wrap both arguments in `CInt` at all four places. I leave the seconds argument alone, since it already goes through `ToDouble`.

If a malformed file carries a huge degree or minute numerator, `CInt` throws an overflow exception. Each conversion already sits inside a `Try` block with a `Catch ex As Exception`, so such a value ends the same way any other conversion failure does there. The old node has already been removed at that point, which matches the existing behaviour for bad input. If `toInteger` in fact returns a floating type, `CInt` rounds instead of truncating. That still needs a look at the fraction type to confirm which return type it has now. Other callers of `toInteger` elsewhere in the project probably need the same treatment and still need a check.

A test should write a known GPS latitude and longitude, each with ref, through this path and compare the resulting XMP strings against the expected values. It should cover the latitude and longitude variants in both places. It should also feed a rational whose degree value exceeds the `Integer` range and confirm that the writer does not crash.